The validation code for the price and discount entity persister is hard to follow because its local variables have meaningless names such as flag, flag2 and flag3. In validateDataSource_DS3 and validateDataSource, you cannot tell at a glance which boolean collects the validation outcome, which one is the returned value, and which one records whether the publisher scope was entered. I want these locals renamed so that each name states its role. Behaviour must stay exactly the same. This matters because the accumulation order and the scope-leave guard are subtle, and unclear names make careless edits likely.

Today validateDataSource_DS3 declares flag for the returned value and flag2 as the running outcome. flag2 starts at true. When the LedgerBasic configuration key is enabled, flag2 is reassigned after each validateMappedDataSourceField call and once more after validateDataSourceExtensions. Each assignment takes the form call() && flag2, so every check runs even after an earlier one has failed. At the end, flag receives flag2 and is returned after the finally block writes the trace exit event. In validateDataSource, flag records the result of EnterPublisherScope, flag3 holds the outcome of whichever per-data-source validator the switch on the id selects, and flag2 is the returned value.

The problem is readability, not behaviour. The same name, flag, means "return value" in one method and "scope entered" in the next one. flag2 also swaps roles between the two methods. The comments already describe the short-circuit ordering as deliberate and explain the scope guard. Someone who reads those comments and then sees flag2 or flag has to map each anonymous variable back to its purpose. That mapping is exactly where a reversed && or a wrong guard could slip in.

I am choosing names that describe roles. The running validity outcome becomes isValid in both methods. The value handed back after the finally block becomes result. The boolean guarding LeavePublisherScope becomes publisherScopeEntered. The sibling persister methods being cleaned up alongside this one, such as doMapEntityToDataSource and mapDataSourceToMatchingRecord, use that same name for the same guard, so the convention stays consistent. I considered collapsing the result/isValid pair into a single variable, or returning directly from inside the try. I decided against both. Keeping the assignment to a separate variable before the finally block and returning after it keeps the control flow identical to the current code. It also keeps the method shape uniform with the other persister methods, and the intent is a pure rename.

Edge cases are about leaving semantics untouched. The operand order must remain call() && isValid, with the call on the left, so that no check is skipped after a failure. The comment that mentions "&& flag2" has to be updated to say "&& isValid" so it keeps matching the code. publisherScopeEntered must still be initialised to false before the try. That way an exception thrown by EnterPublisherScope leaves it false, and the finally block skips LeavePublisherScope. isValid in DS3 must still start true, so that the method returns true when LedgerBasic is disabled. In validateDataSource, isValid also starts true, but every switch branch, including the default extension hook, overwrites it.

Nothing outside these locals changes. Method signatures, the string arguments to EnterPublisherScope and LeavePublisherScope, the trace calls and the data-source ids all stay as they are, so callers are unaffected. The related persister and entity files are getting similar renames of their own, such as result and buffer in orig and data, and dataSourceId for the id local. Those are separate edits and do not depend on this one.

Any test should pin the behaviour that the rename must preserve. With LedgerBasic enabled and several dimension fields invalid, DS3 must return false and every field validator must still be invoked. With the key disabled, it must return true without calling any validator. For validateDataSource, a test should check that LeavePublisherScope runs exactly when EnterPublisherScope returned true, including when a validator throws. It should also check that ids 1, 2 and 3 route to DS1, DS2 and DS3, and any other id routes to the extensions hook.